TraceLogEngine has a background loop that flushes the trace listener once a second. That flush can run at the same moment as a write, or at the same moment as dispose. In the dispose case it may flush a listener that is being torn down or is already disposed. The periodic flush should not overlap writes, and it should never touch the listener once the engine is disposed.

Today the constructor starts a Task.Run loop. Each time _stopEvent.WaitOne(1000) times out, the loop calls _listener?.Flush() with no lock at all. DoDispose checks _disposed, sets the stop event, flushes, clears Trace.Listeners, disposes the listener and sets _disposed, also without a lock. Setting the stop event does not wait for the loop. A flush already in progress can therefore run into Dispose, or into a write, since writes probably take _mutex (that still needs a look). Two threads calling Dispose can also both pass the _disposed check.

I will wrap the loop's flush in lock (_mutex) and check !_disposed inside it. I will put the whole body of DoDispose under the same lock. That makes the flush and dispose exclusive, and it makes dispose idempotent across threads. Keeping the lock on the 1-second flush interval is cheap. The other engine copy in the client helpers has the same pattern and needs the same fix. A test should dispose while the loop is running and call Dispose concurrently, and it should assert that no ObjectDisposedException occurs and the listener is disposed exactly once.